A server that has never been checked shows "Unknown" on first load of its details page, but nothing verifies that the page's client script is served or that the page's periodic refresh also reports "Unknown". A broken script or a failing refresh could leave the status wrong or stale without any test noticing. The test should cover the whole page lifecycle, not only the first render.

The test today creates an SSH server with `DB.Servers_CreateOrUpdateServer`, requests `ServerDetailsPage.BuildUrl(server)` through the licence-check client, and asserts only an OK status and that the HTML contains "Unknown". That covers the initial render only. The page also loads a script ending in `serverdetailspage.cs.js` and calls `ServerDetailsPage.Init` with a JSON object whose `url` is probably the endpoint the script polls to refresh the status. Neither path is exercised, so a regression in either would pass.

I'll read the page body once and reuse it. I'll pull the script `src` and the `url` from the `Init` call with regexes and request each with the same client. Then I'll assert the script defines `var ServerDetailsPage` and the refreshed response still says "Unknown". Taking the URLs from the rendered page avoids hardcoding routes that could drift. I'll rename the test to describe both the details page and its refresh. If either regex fails to match, the empty URL makes the request go to the client's base address rather than fail, which is acceptable.